When the player bag is fully upgraded, the slot store still shows it at the first step: one star filled, a coin price for the next upgrade, and the upgrade button active. A fully upgraded bag should show both stars filled and the upgrade button disabled and greyed out.

After the end-of-frame wait, the coroutine checks whether the "player_bag" balance equals 1 and, if so, fills star[0] and shows the price from GetCoins(1). Only otherwise does it ask whether the upgrade level is 1. Owning the first step probably keeps the balance at 1 after upgrading, so the first branch always wins and the fully-upgraded branch is never reached. The comment says the same thing: balance 1 means the first step is owned, and upgrade level 1 means fully upgraded.

I'll make the first branch also require GetGoodUpgradeLevel("player_bag") == 0. That way a balance of 1 plus an upgrade falls through to the second branch. I could reorder the branches instead, but the explicit check makes each branch mean one state. Because the upgraded branch now runs on its own, it also has to fill star[0], not only star[1], or the first star stays empty. A test should check both states: owned but not upgraded (one star, price shown), and upgraded (two stars, button disabled and grey).